The using block at the top of this file carries namespace imports the code no longer uses. They add noise, produce unused-using warnings and tie the file to namespaces it doesn't need. Only the imports the file actually relies on should remain, as part of the wider cleanup of the repository classes.

The file currently imports Brivitro.App.Data.Base, Brivitro.App.Tools.Interfaces and Brivitro.Model.Data.Lookups.Lookups alongside the namespaces it really uses. Nothing in the file appears to reference types from those three any more. That is probably left over from code that has moved into the repository classes under Brivitro.App.Data.MetadataServer.Repositories being introduced alongside. So I'll drop just those three directives and leave the rest of the block, including Brivitro.App.Tools and Brivitro.App.Tools.CustomFields, as it is.

The main risk is that one of these namespaces still feeds an extension method or a type named unqualified somewhere in the file. I should let the compiler settle that rather than trust a visual scan. If it builds cleanly, behaviour could still have changed, because using directives affect name resolution, and a different extension method or type can bind without a build error. There's nothing meaningful to unit-test; a successful build with no new unresolved-name errors is the check.